The power-meter display code is hard to read and easy to break because values mean different things than their names suggest. Marker loops hard-code the marker count as 8. Operating modes and the sensor family are compared against bare 0–3 and 1. The signed two-decimal format string is copied in several places. Worse, a timeout constant is borrowed wherever the number 1000 is needed (default sample counts, the kHz header), and a dBm scale minimum serves as the milliwatt/watt "LOW" threshold. Each value should say what it means, with the displayed output, saved defaults and mode behaviour left unchanged.

The code today compares ModeWork against 0, 1, 2 and 3. The label code decodes these as continuous, single, normal and read-PM, and the comments describe 1 as a single capture, 2 as re-arming after each capture and 0 as free-running. PMselect is compared against 1 to mean the USB power meter. Every marker routine loops i < 8, including creation, enable and selection checks, repositioning, the main-loop marker refresh, the report builder and the debug dump. The wrap-around in marker selection also hard-codes 8. The format "+##0.00;-##0.00;+##0.00" appears inline for marker readouts and for the min/avg/max labels.

Two spots are worse than bare numbers, because they reuse a name whose meaning has nothing to do with the job. CONSTTimeout fills the default Ncamp/Freq settings and divides Freq_Sampling_Continue for the trace header. Those are sample counts, a frequency and a Hz-to-kHz conversion, not a timeout. Scale_dBm_Min is the threshold that decides whether a milliwatt or watt reading prints as a number or as "LOW". If anyone retunes the timeout or the dBm scale minimum, defaults and power formatting would silently change. So I decouple them: I write 1000 directly in the default table and the kHz division, and 0.1 directly in the mW/W threshold checks. Presumably these are the values those constants hold now, so nothing visible should move. I still need to confirm both constants before relying on that. I prefer plain literals over new named constants here, because 1000 in a kHz conversion or a default sample count is self-explanatory. A fresh constant would only invite the same misuse again.

For modes, sensor family, marker count and format strings, a name genuinely adds meaning. I introduce mode constants matching the existing 0–3 mapping, a USB power-meter constant equal to 1, and a marker-per-trace count of 8. The "-" default in GetMarkerState becomes a named off-state string. The marker readout format and the dB label format are kept character-for-character identical to the current string, so output does not change. I use them in this file and in the other files that share the same code, meaning the report builder, the timer and decode path, and the marker-selection wrap, so no stray 8 or 2 is left behind.

Edge cases concern consistency. The markers array must be allocated with at least as many entries as the new count, or loops would throw. The report comment already warns about this, and the allocation site still needs a look. The selection wrap (above the count goes to 1, below 1 goes to the count) and the Cont guard must use the same constant. GetMarkerState still returns the off string for numbers at or above the count. The kHz division stays an integer division if Freq_Sampling_Continue is an integer, as the header comment notes.

The Watt branch divides Pwr by 1000 after deciding "LOW". That division is a unit conversion, not the threshold, so I leave it alone. The only change there is that its comparison uses 0.1 rather than Scale_dBm_Min.

Tests should pin down the following. Readings just above and below 0.1 in mW and W produce the number versus "LOW". A freshly written config holds 1000 in the slots that used CONSTTimeout. The trace header shows the frequency divided by 1000. Each mode value selects the same label and code path as before. Marker stepping wraps between 1 and 8. Marker and min/avg/max strings keep a forced sign and two decimals, including "+0.00" for zero.